When the host is started with a log file, nothing that happens while the PBX properties are being applied ends up in the log. Logging only takes effect after everything else, including the registration-config settings, has been set. Logging should be active from the start of configuration so those early steps can be diagnosed. Separately, the interactive help lists `test` with no argument even though it takes a password, which misleads users.

In `BroadsoftVerb.Configure`, the options dictionary is read through a local `Get` helper. Right now the `log` block, which sets `LogFile`, `LogLevel` (default "4") and `LogMode2` to `enumLogModes2.Normal`, is the last thing in the method. It comes after the `regcfg` branch that sets `EnableRegCfg`, the `BSEnterpriseUserName` assignment and the optional `ConnectionTimeout`. If assigning any of those properties makes the component do work or write diagnostics, and `EnableRegCfg` probably does, that happens before a log file is configured and is lost.

The simplest fix is to move the whole `log` block, unchanged, to the top of `Configure`, straight after `Get` is defined. The condition stays the same, so the behaviour without a `log` option is untouched, and `loglevel` is still parsed with `int.Parse` and defaults to 4. I don't want a separate method that callers would have to remember to invoke first. Keeping it inside `Configure` guarantees the ordering. One edge case: a bad `loglevel` now throws before any other property is set rather than after. That is acceptable, and arguably clearer.

The help string needs `test PASSWORD` so it matches how the command is actually used. I should check the `test` command handler to confirm it reads a password argument. A test should pin down that, when `log` is supplied, `LogFile`, `LogLevel` and `LogMode2` are already assigned by the time `EnableRegCfg` and `ConnectionTimeout` are set. It should also confirm that omitting `log` leaves the log properties alone.